The first-run setup window keeps the "Get help from Codex" button in a field whose name suggests it performs the connection itself. It actually only opens a Codex setup request. Beside fields such as `direct` and `check`, the name is misleading, and anyone reading the enable logic or click handlers could think that button connects the PC. Rename the field so it says what the button does. The window's visible behaviour, labels and enabling must stay exactly as they are.

In `FirstRunWindow` there is a private readonly Button field named `connect`. It is created with the text "Get help from Codex" and starts disabled. Its click handler calls `FirstRun.OpenSetup(helperPath)` and updates `status` text, and if that fails it tells the user to open Codex or copy the setup request. So the button asks Codex for help. It does not connect anything. Its name sits next to `direct` and `check`, which really do drive the connection, and it shows up in two chained enable statements alongside them. Both of those make a reader think it is a connection action.

I'm renaming the field to `codexHelp` because that matches the label and what the handler does. I'm keeping the field and not replacing it with a local, because it's enabled from elsewhere. The enable happens once where an already selected helper is restored and `steps.SelectedIndex` is set to 1, and again after the PC is prepared. Both chained assignments, `direct.Enabled = ... = check.Enabled = skills.Enabled = true`, need the new name. So do the declaration, the creation, the click hookup and the `connectionHelp.Controls.Add` call. The button text, the status messages and the initial `Enabled = false` all stay as they are.

This is a pure rename inside one class, and the field is private, so nothing outside the class should be affected. I'll still search the file for any leftover `connect` references, for example in a handler further down that I haven't touched. I'll also check that the name doesn't clash with a local or a method named `codexHelp`. The compiler will catch anything I miss. No new tests are needed. Any existing UI check should still see the same label, start disabled, and become enabled in both the restore and prepare paths.